ScoreData has no way to keep a mission's running point total or report it. Points earned during a mission need to build up across the run, and other code needs a snapshot of the results so far. This supports features such as periodic challenges that score against thresholds.

Right now ScoreData is a singleton reached through GetInstance(). It formats time spans and tracks whether the multiplier is frozen by comparing m_iMultiplierFrozenFrame with Time.frameCount. Nothing in it stores points. Scoring code has nowhere to add to, and result screens or challenge logic have nothing to read. I'll add a private integer total that starts at zero and an AddScore method that adds the given points to it. I'm not exposing a bare getter. Instead, GetResults returns a small results object with the total copied into it. That gives callers a snapshot that won't change as scoring continues, and I can add more fields later without changing callers.

AddScore does not check for negative values. The total also doesn't reset on its own, so a reset at mission start probably needs a look. I also still need to find the call sites that should call AddScore. A test should check that several AddScore calls add up in GetResults().m_totalScore, and that the total is zero before any points are added.